The festival edit screens and the festival list spell out bare numbers everywhere: category ids for birthday, anniversary and countdown, sync-state flags for new, edited and deleted rows, and the line type that marks a festival entry. Nothing says what 1005, 5, 6, 7 or 2 mean, and the same values are copied across several views, so one mistyped number would silently mis-file or mis-sync a row. I want these values named in one place and used consistently, with small cleanups of redundant code along the way. Stored data and behaviour must stay exactly the same.

In the countdown edit view, a new entry is built with catId 1005, flag 5, lineType 2 and isRing 1. On save, an entry that already has a server id (sid != 0) gets flag 6 and isSyn 0 so the change is uploaded. The list view filters on lineType == 2 and flag != 7, routes by catId 1003, 1004 and 1005, and marks synced deletions with flag 7. The only thing tying these numbers to their meaning is scattered comments such as "倒数日分类". The birthday and anniversary views repeat the same literals.

My plan is to refer to the category ids through ConstBase (CatIdBirthday, CatIdAnniversary, CatIdCountdown). The sync states become a SyncFlag enum where A is new (5), E is edited (6) and D is deleted (7). The line type becomes ContentType.FESTIVAL (2). The columns are ints, so the enum values are cast with (int) at each assignment and comparison. I could define private constants in each view, but the numbers are shared across the birthday, anniversary, countdown and list views, so a single definition is what removes the drift risk. The LINQ filter in the list view compares against the cast enum value. It is probably still translated to SQL like a literal, but that is worth confirming in the query the data context produces.

While I am in these files I will tidy a few things. The lunar-to-solar conversion returns int[], so the Convert.ToInt32 wrappers around dtr[1] and dtr[2] do nothing and can go. The save path keeps a local `now` only for its Year while reading DateTime.Now for month and day. I will drop that local and write all three parts the same way. In ToggleSwitch_Toggle, the local bool called `flag` reads like the sync flag, so I will rename it to isChecked. In the anniversary view, `cycle` is renamed to weekDays and `time` to timerHelper, for the same reason.

The main risk is a constant with the wrong value, so the values behind the names still need a look. Tests should check that a fresh countdown, anniversary and birthday entry still get catId 1005, 1004 and 1003, flag 5 and lineType 2. Editing a synced entry should still give flag 6 and isSyn 0, and deleting one should give flag 7. The list should still exclude rows flagged 7 and route each category to its own edit page.